When one select screen leads to another select screen, the later screen does not look right. Buttons from the earlier screen stay on show even though the new script does not name them. A note that was hidden on an earlier screen also stays hidden when a later screen gives it text. Separately, choosing New Game after an ending should begin a clean play from the starting tables, without the money or units the last play's drama gave. Both problems leave the player facing stale choices or stale state, so each screen and each new game needs to start clean.

In frmSelect, the loop that hides btn0 to btn4 runs only in Load. DrawForm then walks the script and fills buttons in file order, btn0 upward. This only works while each frmSelect instance draws a single screen. When a BU record points at another SelectScript, the same form is drawn again. A later screen with one BU record fills btn0, but btn1 and btn2 keep the Visible state left by the earlier screen. The comment that says unfilled slots "stay hidden from Load" is true only for the first draw.

The note has a similar one-way problem. The NO branch sets lblNote's font, text and background, but nothing in that branch makes the label visible again. Something probably hides lblNote when the note is blank; I still need to check where. Once that happens, a later screen with real note text leaves the label hidden. My plan is to move the hiding loop to the top of DrawForm, next to where sScriptFileLIne is cleared, so that every draw starts with all five buttons hidden. I will also call lblNote.Show() once a NO record has set the text. I could instead reset visibility in the button click handler before it redraws, but DrawForm is the one place every screen passes through, so the reset belongs there. I will update the comment about unfilled slots to match.

Edge cases: a later screen with fewer buttons than the earlier one, a blank note followed by a real one, and returning to an earlier screen. The new story test covers the first two; it never clicks "戻る", so returning to an earlier screen is not exercised. It rewrites the sample's first SelectScript so its DO line becomes an SE line leading to a new 02 screen. That screen has a blank note and one button, "次へ", which leads to a 03 screen with the note "着いた" and a "戻る" button. After the first click, only btn0 should be visible, and btn1, btn2 and lblNote should be hidden. After the second click, btn0 should read "戻る" and lblNote should be visible with "着いた".

The ending path needs pinning too. After the EN line with no target returns to the title, money is 600, because the drama added to it. After New Game, money should be back to 500 and clsUnitPlayres.getIndexFromID("U002") should be negative. Whether New Game already reloads the player tables from the start data, or leaves them as they were, still needs a look. If it does not reload them, that has to be fixed alongside this work.

I will rename that test to say it starts again from the start tables, and add the money check both before and after New Game, so the test shows the values really change rather than just happen to match.